The cause-detection heuristics for rally/driving telemetry (lead-ups into spins, exit wheelspin, wheel-slip scaling, stage sections) are full of bare numbers scattered across several files. Examples are the 150 m approach window, the 0.3 handbrake threshold, the 1.15× no-brake arrival factor, and the 3 s spin lookback. Tuning them means hunting through code, and the same value, like the 20 m exit lookahead, is duplicated in places that must stay in step. I want every one of these thresholds gathered in one named, documented place. Behaviour must stay exactly as it is today.

In the lead-up analysis, each threshold sits inline. The approach window before a corner is `at - 150`. `HandbrakeOn` tests `handbrake[i] > 0.3`. The no-brake verdict fires when arrival is at least `1.15 * usualKmh` with peak brake at most 0.1 and no handbrake. Rear braking needs `brake[i] > 0.3` while turning with clearly raised slip. The spin lookback walks back while the clock difference is at most 3 seconds. The on-power onset search goes back 1 second and requires throttle above 0.5. None of these numbers has a name, and two of them share the value 0.3 while meaning different things.

The need is tunability and consistency. The same pattern appears in the corner cause measurement: a 40 m entry lookback, a 20 m exit lookahead, a 200 m power search, and throttle levels of 0.8 and 0.5. It also appears in the spin test (0.08, 0.3 s, 0.05 g), `ClearlyAbove` (1.4×, 4°), the wheel-slip calibration, and the section splitting. The coach's exit slip call repeats the 20 m lookahead by hand, so the two can drift apart. I'll introduce a single `CauseTuning` static holder with one named constant per meaning. Every site will read from it. I'll give the handbrake and rear-brake pedal thresholds separate names even though both are 0.3, because they are tuned for different reasons.

I considered passing a tuning object through the call chain, which would allow per-run overrides. But these helpers are all static, and nothing today asks for runtime variation. Constants keep the change mechanical and easy to audit. I'll leave alone some literals that look structural rather than tunable: the 8 m/s speed floor, the `D = 3` constant, the 30 m corner margin, the slip-increase of 3, the 0.1 steering test inside the rear-braking check, and the 0.02 pedal noise floors in the slip scaler. I might fold them in later. For now, the numbers I move are the ones I believe have been adjusted or will be.

The edge cases are all about exactness. Each constant must carry precisely the old value and type so that comparisons don't shift. The `1e-9` tolerances in the spin test stay wrapped around the named values. The exit lookahead is still divided by `step` and truncated with the `(int)` cast. The section count still picks 2 or 4 parts depending on whether the stage length is under 2000 m. Integer constants such as the minimum sample counts and section counts should stay integers, so the count comparisons and the `parts - 1` capacity remain unchanged.

Tests should pin behaviour, not the constants. I'll run the existing lead-up and corner-cause tests and expect identical verdicts: `NoBrake`, `RearBraking` and `OnPower`, plus the throttle percentage. I'll add a small check that each `CauseTuning` value equals the literal it replaced. That way an accidental edit, such as swapping the rear-brake and handbrake thresholds, shows up immediately.